The startup code carries leftover clutter: unused imports such as the CSharp RuntimeBinder namespace, its Binder alias and CompilerServices; a variable declared with a default value and then reassigned straight away; and trim calls that pass explicit empty char arrays. It should read cleanly while behaving exactly as it does now, so that later maintenance is easier.

Right now the startup path sleeps for a second and finds processes with the current process name. It declares `processesByName` as `default(Process[])` and then assigns it on the next line. The config parser splits each non-blank line on the first '=' and trims the key and value with `TrimEnd(Array.Empty<char>())` and `TrimStart(Array.Empty<char>())`. An empty array already means "trim whitespace", so the plain overloads behave the same. I can fold the declaration and its assignment into one statement with no change in behaviour. The RuntimeBinder using, its `Binder` alias and the CompilerServices using look unused here. I should confirm that nothing in this file refers to `Binder` or to dynamic-binding types before I drop them, or the build will fail.

The related form files get the same treatment. I'll remove the unused aliases, the redundant `return;` in the empty `Form_Load`, the `new System.Nullable<bool>(false)` wrappers and the wrapped `object[]` row adds. I'm leaving logic such as the Kill of the first matching process untouched on purpose. As a check, config parsing of a line like "매장코드 = X" should still yield the trimmed key and value, and the project should still compile cleanly.